frmMessage and frmSelectDate each declare a `components` container field that is never filled, plus a Dispose override that only disposes that empty container. This is dead designer plumbing. It should go, so the forms fall back on the base Form disposal and read more simply.

In frmMessage, `components` is declared as an IContainer initialised to null. The overridden Dispose(bool) disposes it only when `disposing` is true and it is non-null, and then calls base.Dispose. The form builds its controls by hand. Buttons are added to pnlButtons.Controls, so the base Control disposal should already tear them down. As far as I can tell, nothing ever assigns `components`. That means the override does nothing beyond calling base. frmSelectDate has the same field and the same override, so I'll drop both from there too.

I'll remove the field and the override rather than keep the override with a null check. An override that only calls base adds nothing. Before I do, I still need to check that InitializeComponent in both forms never creates `components`, for example for a Timer or ToolTip. If it did, removing the field would break the build or leak those components.

The change in behaviour should be nil. A useful check is that both forms still construct, show and dispose cleanly.